The Naruto survivor setup code has names that make it hard to read and easy to misread. A local holding a material is named as if it were a renderer info, the Kurama avatar's Roar skill is stored in a field named for a slam, the utility-skill setup method has a misspelled name, the form-slot and form-key locals have meaningless names, and an unused local lingers. Please clean these names up so each one says what it holds, without changing any gameplay, skill wiring, cooldowns or materials, and keep the tests passing.

Right now the body setup works, but several names say the wrong thing. In the renderer-info loop, the value returned by Materials.LoadMaterial is a Material, yet the local is called rendererInfo. It then goes into a CustomRendererInfo's material field, so the line that sets the material reads as if it put a renderer info into itself. The cutout branch also casts a literal zero to int before passing it to SetInt("_Cull", ...). The cast adds nothing, and dropping it makes the line easier to read. I'll rename the local to material. The keyword, the _EnableCutout value of 1, and the _Cull value of 0 all stay as they are.

The bigger mismatch is on NarutoKuramaAvatar. Its public static field slamDef is assigned from Avatar("Roar", typeof(KuramaRoar), NarutoTuning.AvatarRoarCooldown.Value, true). The tuning code then reads it back into a local already called roarDef. So the skill is a roar everywhere except in the field name. I want to rename the field itself, not just add a roar-named alias next to it. Two names for one SkillDef would keep the confusion alive and invite drift. Because the field is public and static, the rename has to reach every reader. That includes the avatar component's override, which applies it to loc.secondary, and the test that asserts the avatar's secondary skill is the same object. I also need to search the project for any other uses, because a missed reference will fail the build. It probably won't fail silently, since this is a field and not a string lookup.

In AddFormSkill, the GenericSkill slot is named ghSlot and the array of form suffixes is named xs. Those suffixes are "NONE", "NT", "SAGE", "TBB", "TBB2" and "SP", and they build the skill names and the name and description tokens. I'll rename the slot to formSlot and the array to formKeys. I'll keep the strings and their order exactly as they are. The tokens must stay identical or the language entries stop resolving. The order must stay too, because index i also picks formIcons[i] and Components.NarutoFormAbility.Cooldown(i). Index 0 also keeps a zero recharge and hideCooldown.

Two more small fixes. The method AddUtiitySkills is misspelled, and I'll rename it to AddUtilitySkills at both its declaration and its call in the skill setup sequence. The call order stays the same, so slot creation order doesn't change. The result of AddComponent for NarutoFormController is stored in formCtrl, which nothing in the method reads, so I'll drop the local and keep the component being added in the same position. Before I remove it, I'll check that nothing further down the method relies on formCtrl. If something did, the compiler would tell me.

The same kind of tidy-up runs through nearby files, and I'll do it in the same pass so the naming is consistent. In the flight code I'm renaming the aim local and age0 to clearer names, and writing the 80-degree pitch limit in degrees. In the bomb effect fixup and the disguise code I'm renaming locals. None of these change any conditions or values.

Behaviour should not change at all. The existing test already covers the main risk: it checks that the avatar's primary, secondary, utility and special skill defs are the same objects the setup created. With that assertion pointing at the renamed field, a clean build plus a passing test shows that the Roar def is still wired into the secondary slot. It would help to also check that the form skill family still holds only the first form def. A spot check of one wearable material for the CUTOUT keyword and double-sided culling would catch any slip in that loop.